Two problems with related files on a document. When a document has more than one related file, picking the file to send to the declarations service throws instead of choosing one. Also, a newly created document does not report changes to its RelatedFiles set until the property is assigned again. Sending should work with several attached files, using only those meant for sending. Set changes should be noticed from the start.

In the Dokument constructor the backing field relatedFiles is assigned directly. That skips the RelatedFiles setter, so none of the handlers the setter attaches are on the initial ObservableSet. Until something assigns the property again, adding or removing files raises no RelatedFiles notification. I'll assign through the RelatedFiles property instead so the setter wires its handlers. The set still has to be an ObservableSet because the setter casts it to INotifyCollectionChanged. Calling a setter from a constructor is something to check: if the setter is virtual or touches other state that isn't initialized yet, that needs a look.

GetFilePathToSendToDeclarationsService uses SingleOrDefault. With two or more linked files it throws InvalidOperationException, and nothing here catches it. I want to filter on ShouldSendToDeclarationsService == true, order by Id descending, and take FirstOrDefault, so the most recently linked flagged file wins. The existing null branch still covers documents with no flagged file. Tests should check several flagged files (highest Id chosen), unflagged files only (null path), and that adding a file to a new Dokument's set raises the notification.